Saving and loading a run loses everything about journeys, caravans under way, trade routes, perks, spiritual upgrade trees, starting choices and quadrant philosophies. After a reload, philosophy sentiments reset, routes stop and caravans in transit disappear. A player who saves mid-run should get back exactly the state they left, including these systems. The per-run services behind them also need to be available wherever the rest of the run's state lives.

The run installer already has a placeholder comment for journeys, caravans, trade routes, perks, spiritual upgrades, starting choices and philosophies, but no bindings under it. The services are now being made persistent. PhilosophyService, for example, is gaining IPersistentService with WriteTo and ReadFrom over a new journeys section of GameData. Any persistence code that discovers savers through the container will only pick these services up if they are bound there, and probably with their interfaces exposed.

I'll bind each one with BindInterfacesAndSelfTo and AsSingle: PerkService, JourneyService, SelectedJourneyService, CaravanService, SelectedCaravanService, TradeRouteService, SelectedTradeRouteService, SpiritualUpgradesService, StartingChoiceService and PhilosophyService. Binding interfaces is what lets the same single instance serve as IPhilosophyService, ITimeDependent and IPersistentService at once. A plain self-binding would hide it from the tick loop and from saving. The "Selected…" services also need to be singletons, so the UI and the model share one selection. I still need to check that none of these are already bound in another installer, because a duplicate binding would fail resolution. The using directives for the Caravan, Journeys, Perks.Services, Philosophies, SpiritualUpgrades, StartingChoices and TradeRoutes namespaces have to come along too.

Load order matters. Philosophy ReadFrom calls AddQuadrant and then looks up each philosophy by quadrant and type. Trade route restore finds agents by id, so agents probably have to be restored before these services. A test should save a run that has a sentiment changed, a started route with a trip under way and a caravan in transit. It should then reload and check that these match, and that ticking still advances every philosophy.